The engine cannot be restarted cleanly after a failed Start. The state stays at Starting, so every later Start reports "Service already running". Each Start also adds its event handlers again, so log and dispatch callbacks fire more than once. Stop then fails when the stats or user dispatch thread was never created. Separately, a port's channel device link always comes out as -1. Two callers can also be handed the same free line, because it is marked busy too late. The engine should start, stop and restart reliably and give each line to only one caller.

Start sets CtiEngineState to Starting and only then loads the configuration and wires up handlers. If anything throws after that point, the catch block logs the exception, stores it and rethrows, but leaves the state at Starting. Every later Start hits the "not Stopped" guard and throws "Service already running". I plan to track whether this call actually moved the state to Starting, using a local flag set right after the assignment. In the catch, the state goes back to Stopped only when that flag is set. Without the flag, a second Start that was rejected by the guard would reset the state of an engine that is genuinely running. I'm not putting the reset in a finally, because a successful start must leave the state wherever the rest of Start puts it.

Once a failed start can be retried, the subscriptions become a problem. Start adds cti_LogMessageEvent to cti.LogMessageEvent, CurrentDomain_UnhandledException to the AppDomain, and the two DllManager dispatch handlers, each with +=. A second Start would add every one of them again. I'll unsubscribe each handler immediately before subscribing it. Removing a delegate that isn't attached does nothing, and delegate equality on the same target and method makes the removal match. This is simpler than tracking which handlers are attached. DllManager.Initialize still runs on every start when useDllCache is set. Whether calling it twice is harmless probably needs a look.

Stop assumes the worker threads exist. Its checks on sendStatsReport or dbConnection, and on dispatchDLL and dispatchStopMethod, look only at configuration. It then dereferences statThread and userThread, both when signalling shutdown and in the warnings after the one-second sleep. After a failed start, or a Stop issued while Start has not yet reached thread creation, those fields are null. I'll add null checks to those conditions. The shutdown path for the stats thread and the two warning checks then skip cleanly rather than throwing.

The channel linking code has the two statements in the wrong order. When openName matches the device name, it writes -1 into cfg.channelData[i].chdev and then reads chdev from that field, so the local is always -1. The intent is clearly to take the device handle and then clear the slot. Swapping the two statements fixes it.

In the free-line search, the index is found under the lock but channelData[i].busy is set after the lock is released. Two threads can both see the same line as free before either marks it. I'll set busy inside the locked region, guarded by found, and leave the not-found path returning -1 as before. Other files in this change do related thread-safety work: stats reads under the writers' lock, and a dial-spacing timestamp shared across workers.

Tests should cover several cases. A Start that fails after the state has reached Starting should leave the engine Stopped, so a second Start can proceed. A Start that is rejected because the engine is already running must not change the state. After repeated starts, a single log message should arrive exactly once. Stop should succeed when statThread and userThread are null. A matched port should keep its real chdev. Concurrent requests for a free line should never return the same index twice.